The refusal-text test (issue 33) covers three kinds of refusal, and its server-refusal case is selling the party's leader. That is a weak way to reach a server refusal: the client could reasonably stop it on its own side, so the test would no longer prove a server result name is shown. I want the server case to use a refusal only the server can give, entering PvP with no PvP party set up. It should still show its own text through the network locale, not an empty one and not the generic packet text. The other two cases should stay as they are.

Today `EachKindOfRefusalShowsATextOfItsOwn` starts on the party screen. It gets the leader's row from `LeaderRow()`, taps `btn_leader`, then `btn_ch_sell`, and reads the refusal from the sell confirm button. It checks that the server log holds a `QsellCharacter` line and that the text equals the resource string for `SELL_CHARACTER_STATUS_NOT_NORMAL_ERROR`. After that it opens reinforce on the same leader, then reads the 7020215 notice from `dlg_error_btn`. The three texts must be non-empty, differ from `HTTPERROR_PACKET_MAYBE_RUNNING`, and all be distinct.

The problem is the first case. Selling the leader is something the client may well refuse itself, so the check leans on the client never doing that. The PvP entry is a better fit. Starting a force fight with no PvP party is refused as `ENTER_FORCE_FIGHT_PARTY_NOT_MATCH_ERROR`, and that is a result name that only comes from the server. It also changes nothing in the party, so the reinforce and notice cases after it meet the same state as before.

Here is the plan. From the lobby I go through `lobby/btn_battle`, `battle_ready/btn_pvp` and `pvp_lobby/btn_ready` with `GameRun.TapAndRunUntil`. I wait until the state is `PvPReady` and the ui root exists and `canAcceptEvent` is true. If I tapped before the screen accepts events, `Refusal` could return nothing or a stale text, so the wait matters. The failure message should include the current state so a stall is easy to read. Then `Refusal("pvp_ready/btn_start")` gives me the text. I assert that the server log has a `game: QentForceFight seq ` line, so I know the request reached the server. I also assert the text equals `GetResString` of the enum name, which is the same path the sell case used.

The order has to change. Since the test now starts with PvP, I have to call `run.BackToLobby()` before the party work. Only then do I call `LeaderRow()` and tap `btn_leader`, because the leader's row is found from the lobby's party choice. I still need to check that `BackToLobby` lands where `LeaderRow` expects and that the PvP ready screen leaves no dialog open. The reinforce and notice steps stay the same. The variable becomes `refused`, and both the per-text loop and the count of three distinct texts use it.

The header comment over the class still names the sell refusal as the server example, so I'll rewrite it to describe the PvP entry with no PvP party. The test should pin down three things for this case: the server was really asked, the text shown is the localized result name, and that text stays distinct from the upper-reinforce message and the client notice.